The lobby/matchmaking script (GameSrat_System) has misspelled field names that make the networking code hard to read and search. The room port is stored in a field spelled like "savaer" rather than "server", and the member-confirmed flag is spelled "MenvaeSet" rather than "MemberSet". Anyone reading the TCP/UDP connection setup, or tracing when the member list is locked in, trips over these names. Please correct the spellings so the names say what they mean. Gameplay, networking behaviour and the protocol must stay exactly the same. The other game scripts are getting the same typo cleanup.

Two misspelled names in this class make the connection logic harder to follow than it needs to be. `savaerRoomport` holds the room server's port. It is parsed from the third field of the join reply, `seikou[2]`. The TCP client uses it to connect to the room server, and the UDP setup uses it both as the base for the send port (`serverRoomport + No`) and as the local bind port of the receiving `UdpClient`. `MenvaeSet` is the flag meaning the member list is confirmed. It controls whether everyone's names are still refreshed in the UI. It triggers `stageSelect_Kaisi()` once stage select hasn't started. It is set inside `stageSelect_Kaisi()`, and it is flipped when the server's status message carries "2" in `a[1]` under the "0" case. The names are plain typos for "server" and "Member". The existing comment "Load of member" next to the flag already says what it should be called.

I'm renaming them to `serverRoomport` and `MemberSet`. The alternative would be leaving the names and adding comments. That doesn't help anyone searching for "server" or "member" in the networking paths, and the project is already doing a typo pass elsewhere: `Attck` to `Attack`, `baitituTime` to `bairituTime`, and `zyutai` to `zyoutai` in Game_System to match the `zyoutai` this class already uses. Consistency with that pass is the point. I'm deliberately not touching the romanized Japanese names like `zentai_PlayerName`, `setuzokutaiki` or `tuusin`. Those are intentional naming, not typos, and renaming them would be a much larger change. The class name `GameSrat_System` itself looks like a typo too. But Game_System reads its statics through that name (`GameSrat_System.No`, `GameSrat_System.PlayerName`, `GameSrat_System.kitai_No`). Renaming it would also mean renaming the script file and re-checking the scene and component wiring, so it stays out of scope.

Edge cases mostly come down to visibility. `serverRoomport` sits in the same multi-name declaration as `kitai_No`, `Stage_No` and `room_Ninzuu`. If that declaration is public static, as the neighbouring `zentai_kitaiNo` arrays are, other scripts could reference the old name. Unity would also treat a renamed serialized field as new and drop any inspector value. I still need to search the project for `savaerRoomport`, in code and in scene or prefab YAML, and fix any hits before building. `MemberSet` is a private bool and is only read and written inside this class, so its rename is local. Every occurrence has to change together: the UI condition, the stage-select trigger, the assignment in `stageSelect_Kaisi`, and both places in the status handler. Otherwise the build breaks.

Nothing else about behaviour changes. The port arithmetic, the parse of `seikou[2]`, the `ip = seikou[3]` assignment and the `TCPKILL` before reconnecting all stay as they are. The wire messages don't include field names, so the server side is unaffected.

Since this is a pure rename, the test is that the project compiles, with no leftover references to the old spellings. A manual lobby run should then behave as before. Joining a room should connect TCP to the parsed port and log the same UDP send port (room port plus player number). Names should keep updating until the server reports "2". Stage select should then start exactly once.